The targeting preview quietly handles abilities that are not combat abilities: it draws the line with an arbitrary 100-unit range and the area as a single target cell. These previews don't match any real ability and hide setup mistakes. The preview should draw only from a combat ability's own range and area.

Right now drawLine and drawArea use an `as` cast to CombatAbilityData. When the cast fails, drawLine uses a hard-coded range of 100f, and drawArea draws only the target cell with aoeColor. That fallback is made up. A non-combat ability that reaches the preview gets a line and area that reflect nothing in its data, and the wrong call path keeps going unnoticed. I am replacing both with a direct cast. If something other than a CombatAbilityData arrives, it fails at once with a cast error instead of showing a plausible but false preview. I'm not adding a range or area concept to AbilityData itself, because that would reach well beyond this drawing code.

This depends on callers only sending combat abilities to these two methods. I still need to check each caller and guard it where needed. A test should confirm that a combat ability's line stops at its own range and that the area matches GetAreaEffectCells. It should also confirm that a non-combat ability is rejected rather than drawn.